The console's `testbots` command has no test coverage. It should open the bot-match screen with the match setups saved in the prefs under "TestBotsData", switch off the testroom debug option, and write the setups back to the prefs when the screen closes. We need a test that pins this down so a regression doesn't silently lose someone's saved bot setups. The screen's buttons use the engine's immediate GUI, which no test input reaches, so the test should not try to start the matches.

The tests in this class also need to start from a clean state, the way a fresh process does.

The `RoomJobTests` constructor resets the player loop, sets the fixed step and builds `BuildInfo`. It does not reset `RoomLobbyLogic.RoomData`, `HeadlessMasterClient.IsRunning`, `HeadlessMasterClient.TestBots` or `NetworkManager.isOfflineMode`. Dispose clears `HeadlessMasterClient.IsRunning` but none of the others. Running `testbots` probably touches some of these flags. Without a reset, whichever test runs after it, or after any earlier test, could inherit a matched room, a running match host, a test-bots flag or offline mode. So the constructor should set them to what a fresh process has: no room data, no host, no test bots, online. Dispose should delete the "TestBotsData" pref, because the new test leaves it written on purpose. Dispose already deletes the reconnect data and the servers key.

Two tests already load the shipped init data the same way. Each saves `InitDataManager.InitDataJsonFileName`, points it at "initData.json" under `AppContext.BaseDirectory`, adds a `LanguageManager` and an `InitDataManager`, calls `LoadDataFromJson`, then restores the file name. The new test needs the same setup, so I'll pull it into one private static helper. It takes the GameObject to put the components on and returns the `InitDataManager`. The lobby test can pass a fresh GameObject and use the result. The match test already has a "Managers" object, so it passes that. One behaviour changes for the lobby test: `LanguageManager` and `InitDataManager` now share one object instead of each getting its own. I don't expect either test to depend on that, but it's worth checking both still pass.

For the test itself, I load the init data and run one frame so the managers initialise. Then I store two setup lines in "TestBotsData". Each line is an arena name followed by champion/value pairs and a trailing comma, and the lines are joined by "\r\n". I picked distinctive values so a save that reorders, rounds or drops lines would show up. I also turn the testroom debug option on. Then `DebugConsole.Execute("testbots")` must return "OK", and after a frame `TestBotsScreen.instance` must exist and testroom must be off. I'm inferring that clearing testroom is part of the command's job; that needs a look at the command before I assert it.

To show the screen saves when it closes, I destroy the instance's GameObject, delete the pref, and run a frame. Then the pref must equal the original string exactly. Deleting the pref first matters: without it the assertion would pass even if nothing was ever written back. Reading the prefs on open and writing them on destroy is what round-trips the setups. An exact string match also pins the "\r\n" separator and the two-decimal formatting.

I won't drive the screen's buttons. They are drawn with the immediate GUI, and no input reaches that in these tests. Starting bot matches would also pull in the match host, which is out of scope here. A comment on the test says this, so nobody reads the missing match start as an oversight.

The test's comment ties it to job 39, like the other job tests in the class. Nothing outside this test class should need to change for this.